The generated KMEHR code-value enums, among them CDVACCINEINDICATIONvalues, have cluttered fromValue lookups. Locals are declared and assigned separately, a message string is copied only to be thrown, and the string argument is needlessly cast to object. This noise makes these many near-identical classes harder to read and review. They should be tidied to a plain, consistent form, with lookup behaviour and exceptions unchanged.

Today CDVACCINEINDICATIONvalues.fromValue declares the `all` array on one line and assigns values() on the next. It walks the array with a while loop and an index, and compares each item's enumValue to v through java.lang.String.instancehelper_equals with an explicit `(object)v` cast. When nothing matches, it copies v into a `message` local and throws IllegalArgumentException(message). Nothing here is wrong at runtime, but the extra locals and the cast are noise. The same patterns appear in the sibling enum classes, which I'm cleaning up alongside this one: CDITEMschemes, CDINCAPACITYvalues, CDCOUNTRYvalues and others, where a redundant `(Class)` or `(string)` cast in valueOf also goes.

In this file I fold the declaration into its initializer, drop the cast, and throw with v directly. I keep the while loop, length and index as they are, so the iteration order and its bounds stay the same. It stays the same match on enumValue and the same exception type and message, so a caller sees no difference.

Dropping `(object)v` assumes the string overload of instancehelper_equals still binds to the same equality. That needs a check at compile time. A null v should still fall through to the exception.

A test should check three things:
- every constant round-trips through fromValue(value()) to itself;
- an unknown string throws IllegalArgumentException whose message is that string;
- null also throws.